The application bootstrap no longer matches the rest of the codebase. Several namespaces it imports have been renamed or reorganised. The per-item validation logic for load cases, load case coefficients, load combinations, reinforcements, springs, plate and stiffener design criteria, cracking coefficients and plate definitions now lives in the shared storage-model validators. Those validators need a validation context built from the current model, which the container cannot supply.

The bootstrap should compile again. Every editor validator interface should resolve to something that checks items against the model currently open. Otherwise the editors cannot start or cannot validate input.

Today the bootstrap maps each editor validator interface straight to a class with the old name. For example, ILoadCaseValidator maps to LoadCaseValidator, ISpringValidator to SpringValidator, and IPlateValidator to PlateValidator. Those names now refer to the shared FluentValidation validators in the storage-model validation namespace. Their constructors take a ValidationContext2, and most also take a delegate that yields the sibling items to compare against. The container has no way to produce either of those. The names also no longer describe the editor-side classes the interfaces expect, such as the ScopeValidatorBase implementations with a Clone method.

I want one thin adapter per interface, living in ConcreteValidation. Each adapter takes IWallProjectContext in its constructor. On every Validate call it builds a fresh context from _context.Model.CreateReportContext() and creates the shared validator, in every adapter except the load case coefficient one with a lambda that reads the adapter's Total… property. It then returns that validator's result. Building the context per call keeps validation tied to whatever model is open at that moment. I do not want to register the shared validators directly with a factory. A validator built once would freeze a context from one project and go stale after a project switch. The lambda matters too: editors set TotalLoadCases, TotalSprings and the other Total… properties after resolving the validator, so the sibling list must be read lazily. Clone returns a new adapter over the same project context and does not carry the Total… property across. I need to check that callers set it again on the clone. I also need to check how the shared validators cope when that property is still null.

The registrations that change are ILoadCaseValidator, LoadCaseCoefficientDto, ILoadCombinationValidator, IReinforcementValidator, ISpringValidator, the plate and stiffener design criteria interfaces, both cracking-coefficient interfaces and IPlateValidator. Each gets its …ValidationRule counterpart. The plate one becomes PlateDefinitionValidationRule, following ConcreteValidationRule, which is already registered that way. GridLineValidator, ViewModelKindValidator and StiffenerDefinitionValidator keep their current mappings.

The namespace reshuffle forces a set of using swaps. AppPaths, DefinitionPanels, DefinitionViews, ImportExportActions, LinearAreaLoadEditing, LoadCaseEditing, LoggingSinks, NodeEditing, PlateTools, ProjectModels, ReportOptions, ServiceContracts and ToolContracts give way to their replacements. Once the new namespaces are imported, some simple names become ambiguous or come from the wrong place. So I qualify EditorSupport.WallModelFactory, StiffenerTools.StiffenerDefinitionEditor, and the IValidatable and LinearAreaLoadContext types under Gui.Wall.Selection. The old LinearAreaLoadEditing.IValidatable qualifier no longer applies, because that using is gone.

The main window is still built by the CreateMainWindow delegate, as the comment explains. Its constructor needs the ISettingsManager from the container. The delegate-taking overload of SetActivationMode is probably no longer what the container exposes for this case, so I switch that line to RegisterLazyFactory. That should keep creation deferred until the window is first requested. I still need to confirm that RegisterLazyFactory has the same lifetime semantics as the old call, so we do not end up with two main windows.

Tests should resolve each of these interfaces from a configured container and assert that the result is the adapter and not the bare shared validator. For at least one adapter, a test should set the Total… property after construction and confirm that a duplicate name among the siblings is reported. That pins the lazy read. Another test should swap the model behind IWallProjectContext between two Validate calls and show the second result reflects the new model. Finally, a test should check that Clone yields a separate instance sharing the same project context, and that a clone with no sibling list set does not throw during validation.